Three consumption reports, Consumo, RankingConsumo and ControleEnvioConsumo, all show "RPM x Tempo" as the title on their parameter pages. Users cannot tell which report they opened. Each parameter page should carry the report's own title: "Controle de Envio de Consumo" and "Ranking de Consumo".

In this controller, both places that fill the view model set `data.Title` to "RPM x Tempo", the same string the ranking controller uses. It looks like a copy-paste from the Consumo report, which is the report that really plots RPM against time. The first is the `Index`-side block that uses `Util.GetRequisicaoInterna`, and the second is the later block that takes `requisicao`. So the Params page for ControleEnvioConsumo is labelled as another report. I'll set both assignments to "Controle de Envio de Consumo" and leave the surrounding fields as they are. The ranking controller needs the same fix with "Ranking de Consumo". Since "RPM x Tempo" now belongs only to the Consumo report, the domain report's `Titulo` should become "RPM x Tempo", so the three stay distinct.

I'm not pulling the title from a shared constant or the domain `Titulo` for now, because that would mean checking how each controller reaches its report class. Literal strings match the current style. The `Index_mostra_os_parametros` theory should take the expected title as a parameter for each of the three reports and assert `vm.Title` equals it. That pins down the Params page; the second block's title is probably worth its own check.